When a lot search query is cloned, the copy loses its ISBN13 criterion and ends up null, even though the other criteria such as EAN carry over. A cloned query should keep the same ISBN13 filter so it searches for the same lots as the query it was copied from.

The LotQuery copy constructor, used by Clone, passes the original on to the base constructor, then copies IdLot, IdUtilisateur, EAN, IncludeClosed, IsScanMode, VentilationIdType and the rest of the criteria. ISBN13 is left out, and the doc comment says so outright: a clone starts with ISBN13 null. Code that clones a query to tweak it, or to keep a snapshot, therefore silently drops the ISBN filter. It probably widens the result set without anyone noticing.

The fix is to assign ISBN13 from the original next to EAN and to rewrite the summary so it says ISBN13 is copied along with the other criteria. Setting it afterwards in each caller would only spread the gap around. ISBN13 is probably a string or similar value, so plain assignment is enough. A null original stays null. A test should clone a LotQuery with ISBN13 set, and with EAN set too, and check that both values match on the clone.